The dashboard code calls the server data table through a jumble of names for the same operations: different verbs for opening a filtered query, for editing and posting a row, and for counts and limits. We want one consistent vocabulary across all dashboard tiles and models, so the code reads the same everywhere and new callers do not have to guess which name applies.

This tile method builds a ServerConnectorDataTable over the connector, table name and field names. It sets MaxRows to cap the result, awaits ServerSelect with the final filter, the aggregate fields and the ordering, and then reports RecordCount to UpdateRecordCount. The wider effort is to settle on Open for querying, MaxRecords for the cap and RowCount for the returned count. Other dashboard code now uses Open, Edit/SetFieldValue/Update and RowCount, so this call site has to match. I am keeping the behaviour exactly as it is: the same four arguments go to Open, and the count is still read only after the await, so it reflects the filtered, capped result.

I could leave an old alias in place for ServerSelect. That would keep two names for one operation, which is the confusion we want gone. Whether the old members still exist on the table class needs a look, because if they are removed, every caller has to move over. The comment above the count call still says "MaxRows"; I should probably update it to MaxRecords. A test should check that the reported count equals the rows returned under the filter and never exceeds maxRows.